Several view code-behind classes carry private style-building methods, mostly Grid and Label styles plus a theme-colour helper, that nothing uses any more, and the same code is duplicated across many views. Unused code should be cleaned out so readers aren't misled into thinking these styles, with their resource lookups that throw on missing keys, still apply. Nothing visible should change.

In CarreTabLoginOverlayView, CreateGridStyle builds a Grid style with a themed background from Gray025 and Gray600 and zero margin and padding. ThemeColor casts two Resources entries to Color and wraps them in an AppThemeBinding. Its callers here are CreateGridStyle and, in another part of the partial class, CreateButtonStyle, which is going too. Many other views have near-identical CreateGridStyle methods that zero margin, padding and spacings, and CreateLabelStyle methods tied to Gray900 and White. None of them seem to be referenced, so I'm deleting them rather than merging them into a shared helper. A shared helper would keep dead code alive under a new name.

Before removing ThemeColor, I need to check that CreateBorderStyle and any other remaining member don't call it, or the build breaks. The constructor with InitializeComponent is going too, so I must confirm the class still has a constructor elsewhere that calls it. Otherwise the overlay would load without its XAML. A search for each removed name across the project should come back empty. A test should pin down that each affected view still constructs and renders with its Grid and Label appearance unchanged in both light and dark themes.